The social tests stage the popups they open by hand. Before each test, the constructor puts the buttons, labels, grids, textures, popup lists and transforms the code looks up onto blank prefabs for the Kakao friend list, the friend item and the option popup. It even sets the tab buttons' handler name. This copy of the prefabs drifts from the real ones and hides missing or renamed widgets. The tests should run against the prefabs as the game's resources hand them out, with no per-test patching.

Right now the SocialTests constructor calls a local helper, Widgets<T>, for popup_kakao_friend, kakao_friend_item and popup_option. It adds each named widget through TestHost.Widget and gives every UIButton a UIButtonMessage. It also writes "EH_btn_FriendSection" into the two tab buttons' functionName. All of this exists because TestHost.Prefab used to return blank objects. Its summary, as it stands now, calls them "the blank prefab the resources hand out".

Alongside this, TestHost is moving to prefabs "built from its view". Its label-and-buttons overload of Prefab and the one-time staging of popup_set_ok and similar popups go away. The fonts now load through Resources.Load. LobbyTests, ResultTests and PvpTests drop their own staging in the same way. With prefabs built from their views, this file's staging is redundant at best. At worst it adds duplicate components or overrides a handler name the view already sets. So I delete the Widgets helper and all of its calls. The constructor is left starting HTTP and making the screen.

I keep the CCachePath accessor, since it reads the Kakao picture folder and has nothing to do with the prefabs. I still need to check that the built popup_option has the coupon and Kakao panels, the Language_list popup list and the Google and Kakao buttons the tests press. I also need to check that the friend tabs route to EH_btn_FriendSection on their own. Once the staging is gone, the existing friend-list, invite, present and option tests are what pin this down. They must still find and click every widget, which shows the real prefabs carry them.